Looking up customer groups is broken in two ways. When a customer has more group IDs than the array can hold, reading them fails. Finding a customer group ID by name searches the company table instead of customer groups. Both lookups should return correct customer group IDs.

The loop that collects CustomerGroupID values calls IncreaseStringArray once strValues fills up, but it throws away the return value. Probably that method allocates a larger array and returns it, since an array can't grow in place. The old array stays in strValues and the next strValues[index] write goes out of range. The fix is to assign the result back to strValues. Changing IncreaseStringArray to take a ref parameter is the other option, but other callers may rely on its current signature, so I'm not doing that.

In the name lookup just below, the query selects CompanyID from Company and reads reader["CompanyID"]. The result is a company ID stored in CustomerGroupID, which looks like a copy-paste slip. It should query CustomerGroup for CustomerGroupID, and the reader column has to change along with the SQL. The no-rows branch is unaffected. Tests should cover more groups than the starting array size, and a name that exists only as a customer group.